A worker whose related Demitidos collection is empty ends up with a dismissal date of 01/01/0001 (the DateTime minimum) rather than no date, so they can look dismissed. In that case the dismissal date should be empty (null).

When item.Demitidos is not null, the code overwrites item.DataDemissao with the first entry's DataDemissao through Select(...).FirstOrDefault(). The existing comment says they become null or default when the collection is empty, but the date only becomes null if the projected type is nullable. Because s.DataDemissao is probably a plain DateTime, FirstOrDefault on an empty sequence yields default(DateTime). That value is then stored into what is probably a DateTime? on the worker. So the empty case writes a real-looking minimum date instead of null.

I could branch on Any() or use DefaultIfEmpty. Casting the projection to DateTime? fixes it more simply: FirstOrDefault then returns null for an empty sequence and the first date otherwise, and it keeps the same one-line shape as the DemitidoId assignment next to it. DemitidoId still becomes 0 when empty. I am updating the comment so it states null for the date and 0 for the ID. The null-collection path is untouched. A test should check both cases. A worker with an empty Demitidos should get a null DataDemissao and a DemitidoId of 0. A worker with entries should get the first entry's date and ID.